When `call` runs a method that returns void but fills in an object argument (for example, a statistics object passed in and populated by the method), nothing useful is printed. The caller sees no result. I want those filled-in objects printed as the call's output, so void methods that report through their parameters become usable from the command line.

Right now, after `target.Invoke(instance, values)`, the only special case is ref parameters. If any parameter is by-ref, the non-null values among the return value and the ref values are combined into a list. For a void method with no ref parameters, `result` is just the null from Invoke, so nothing is printed, and the field-walking loop that follows is skipped because it requires `result != null`. Methods that write their results into a reference-type argument lose that output.

I'll add an `else if` for `ReturnType == typeof(void)` that collects the non-null argument values whose parameter type passes `Arguments.IsObject`. IsObject covers types given as "property=value;…" rather than strings, tables, arrays, lists or dictionaries, so plain inputs such as strings and tables are left out and only objects the method could have filled in are kept. The ref branch stays first and still wins. The list then goes to the printer, which probably needs a look: it should print objects holding tables plus their scalar members, and repeat the header when the type changes. A test should call a void method that fills in an object and assert that its fields come back.